The online calls for the backgammon game pass the game identifier as a bare literal 3 in several places. This happens when updating player info (country, name, rating), when requesting the high-score list, and when the leaderboard is reloaded. The same number is repeated across several files, so nothing ties the copies together and it is easy to get one wrong or miss one when it changes. The goal is for every online call to draw on one clearly named game identifier, without changing what is sent to the server.

In this file the country-changed path and the name-changed path each do the same two things. Each calls client.UpdateInfo27Async with 3.ToString() as its first argument. Then, if the player name and country pass the validity checks, each calls UpdateOnlineScore and client.RetrieveHighScoresBackgammonAsync(3). The reload-leaderboard handler also calls RetrieveHighScoresBackgammonAsync(3) directly. The number means "this is backgammon" to the server, but nothing in the code says so. Other files repeat it too, in the high-score submission and in the initial leaderboard load.

I'll use a single named constant, GAME_ID_BACKGAMMON, and keep each call site's form. Where the literal was converted with ToString, the constant gets converted too; where the int was passed, the constant is passed. The project is already moving other magic numbers to constants, such as stroke thicknesses, movement types, the timer interval and animation speeds, so this fits the same approach. I'm not introducing a helper that wraps the client calls. That would be a larger change to behaviour-adjacent code, and the empty catch around UpdateInfo27Async should keep working as it does now.

The constant must hold exactly 3, and it has to be reachable from every class that now uses it. I still need to check where it is declared so these partial classes can see it. Beyond that, the only risk is a missed occurrence; a project-wide search for RetrieveHighScoresBackgammonAsync and the Async calls that take a game id should settle that. A test should pin down that each of these calls still sends the value 3. It should check both the string form "3" and the integer form.